The serial-protocol and settings code is full of redundant casts and a stray empty statement that make the byte handling hard to follow. Examples are casting a byte-array element to byte, casting a byte literal to byte, and wrapping an expression that is already float in a float cast. Please remove this noise so the logic reads plainly, with no change in what the program sends, parses or shows.

In this file the current calculation wraps `I_set_16_data / 1023f` in a `(float)` cast. Dividing by a float literal already gives a float, probably because `I_set_16_data` is an integer type, so the cast adds nothing. I still want to confirm that type, because a double operand would change the result type. The half-night time check compares `read_byte[send_long + 132]` with `(byte)0xFF`. Both sides become int for the comparison anyway, so a plain 0xFF means the same thing. In the checksum path, `sum_read = (byte)read_byte[read_long + 4]; ;` casts an element of what is already a byte array and ends with an empty statement. Both can go.

I'm removing only casts that are true no-ops. I'm not touching the truncating `(ushort)true_current`, because the comment above it relies on that cast dropping the fraction. The other files get the same treatment: int casts on byte and ushort indices and lengths, byte casts on checksum additions, and a needless exception alias. I'm leaving alone any cast that narrows, rounds or wraps. A test should check that behaviour is unchanged. The checksum accept/reject result, the 0xFF "leave unchanged" sentinel for the half-night time, and the displayed set current for sample values such as 0x3FF and 0x200 should all stay the same.